The Level scene that is built in code does not yet play like the real game, so it cannot be walked through end to end in tests. When the player lets go of a key, the player keeps sliding instead of coming to rest. The player, the enemy and fireballs sit on no particular physics layers. A fireball is spawned inside the player, and nothing stops the two from colliding. The enemy runs on default speed and range. The level should behave the way the project's real settings make it behave. The opening, sign and dragon lines should also be shorter. With that, tests can walk, shoot and reach the dragon.

Right now the Level builder makes the Player with a plain Rigidbody2D and a BoxCollider2D, and gives it only the "Player" tag. The Enemy gets a bare Rigidbody2D, and its Enemy script sets only its renderer and movementDisabledIn. The Fireball prefab under the inactive Prefabs object has a Rigidbody2D and a BoxCollider2D on the default layer. That is enough for the tests that call component methods directly. It is not enough for tests that hold keys and let physics run.

Movement without drag is the first problem. If the player's velocity comes from input, nothing brings the body to rest after the key is released. A helper that holds D until the player passes some x and then waits will overshoot by an unbounded amount. Giving the player's body a drag of 10 makes it stop quickly. I also give the enemy a drag of 1, a speed of 2 and a radius of 4, so its chase is slow and local rather than whatever the defaults are. I should check how Enemy uses radius, probably as a detection range, so that the enemy at x 20 does not react to the player from the start.

The fireball is the second problem. The shooter spawns it at the player, and the two colliders overlap at once. In the real project this is handled by the layer collision matrix, not by code in Fireball. So I put the player, the enemy and the fireball on their named layers. For the fireball and the player I call Physics2D.IgnoreLayerCollision, with a comment saying it stands in for the project's physics settings. Another option is a check inside Fireball that skips the player on collision. That would change game code to suit a test setup, though, and this option keeps the game behaving as it does in the real project. One caveat is that LayerMask.NameToLayer returns -1 for an unknown name. I still need to confirm that "Player", "Enemy" and "Fireball" are defined wherever the scenes run. Another is that IgnoreLayerCollision is global and outlives a scene load. That is acceptable because it mirrors a project-wide setting, and re-registering only repeats the same call.

I also shorten the opening dialogue, the sign line and the dragon's two lines. The tests that compare dialogue text must change to match them exactly: "Find the lantern.", "I go east." and "Ahh. Thank you." The test that walks through the opening dialogue has to match how many Return presses the two lines now take.

Other test changes follow from this. Calling Scenes.Register once from a static constructor is tidier than calling it in every test. The door test should not assume both gate inputs start out. If the Box already rests on PlateB once the level loads, Input2 is in from the start. Then the door should close only after Input1 is in and stay closed after a matched in and out, and it should reopen when Input2 goes out. I will check that starting state in the scene before I write the test that way.

The new tests should pin down what the physics change enables. Holding a movement key moves the player and sets the animator, and input does nothing while a dialogue is open. A WalkTo-style helper should stop near its target rather than drift far past it. A fireball spawned from the player should fly off instead of hitting the player. The Blue lantern should still freeze the enemy.